Two methods in the workspace data model use a local variable called `str` for values that mean quite different things. One is a naming format string that gets naming elements stripped out of it. The other is the device sheet path of a candidate component, which is compared against the part's path. The generic name hides what each value is, and that makes the matching and format-stripping logic harder to review. Please give these locals names that say what they hold, and keep behaviour exactly the same.

In the method that strips a naming element, `str` starts as a copy of `aFormatString`. The code looks up `aNamingElement` with `IndexOf`. For each hit it walks backwards over characters that are not alphanumeric, so the separators in front of the element go too. It then removes that range and searches again, and at the end it returns the result. The nearby comment already explains the empty-element and prefix-match hazards. What it cannot explain is that `str` is the format being edited, so I will call it `format`. That name fits the parameter it comes from and does not shadow anything I can see in the method.

In the component-lookup loop, `str` holds either `aPartDeviceSheetPath` itself, when the `FullComponent` has no `SubParts`, or the path computed by `CalculatePartDeviceSheetPath` for its first sub part. Either way it is the component's sheet path, which is then compared with `StringUtils.SameText`. I will name it `componentSheetPath`. That keeps it apart from `aPartDeviceSheetPath` on the same line and makes the comment about always passing the path test easier to read.

This is a rename only. Every read and write moves to the new name, and nothing else changes: the conditions, the `Remove` arithmetic, the `IsAlphaNumeric` check, the casts and the return values all stay as they are. Both variables are locals, so no caller or other file is affected. I need to make sure every use inside each scope is renamed and that neither new name collides with a field or property in the class. Existing tests, if there are any, should pass unchanged. Pinning down format stripping with separator removal, and component matching for both the no-sub-part and sub-part paths, would confirm that behaviour holds.